The generated absolute XPath omits the index on the first of several same-named siblings. For example, the first paragraph among two inside a div comes out as plain "p" rather than "p[1]". Only a truly unique sibling should lose its index, so that the path is unambiguous and matches what the XPath browser tests expect.

Right now the path builder counts how many earlier siblings share the child's nodeName, starting from 1. When the count stays at 1 it writes the bare lowercase name. That test cannot tell "first of several" apart from "only one", so the first p of two gets "p" while the second gets "p[2]". The first case is ambiguous. The comment above the loop describes this same rule, so I need to rewrite it too.

The fix is to look forward only when index is still 1. I walk nextSibling until I hit a node with the same name or run out of siblings, and the bare name is used only if the walk reaches null. I could count every following sibling, but that wastes effort, because one match is enough. Folding the index==1 check into the loop condition also skips the forward walk completely when an earlier match already exists. The test should select "alpha" and expect /html/body/div[2]/p[1], alongside the existing p[2] case.